The personnel tags list has no per-row actions. Each row's cell only renders the row's own model through its view, so users cannot show, edit or delete a person's record from the row. Each row should offer view, edit and delete, each acting on that row's record through the list's view model.

Today PersonnelRowContentLoader hooks DataContextChanged and calls View.SetModel with the new data context, so the cell just renders whatever view Caliburn locates for the row's item. Nothing in that path gives the user a way to act on the row, so the list cannot show, edit or delete a person. I want the cell to be a horizontal strip of three buttons with texts from Properties.Resources.ToolTipView, ToolTipEdit and ToolTipDelete. Each button is wired with Message.Attach to call ShowDetails, EditDetails and DeletePersonnel, passing $dataContext. That keeps the record being acted on equal to the row's record, and it lets Caliburn's action bubbling find the list's view model rather than the row item.

I dropped the DataContextChanged handler because keeping SetModel would replace the buttons as Content. The list view model probably needs those three public methods, each taking the row record. The resource strings also have to exist. A test should check that each button calls the right method with the row's record, and that deleting one row leaves the others untouched.